The local-state lookup, the current-check lookup and the logout-timer reset still use old enum, field-name and factory-method names. Those are being replaced across the solution, including the helper-getter override on the factory, so this file must follow the current names or it will not build. Behaviour must not change.

Today `GetLocalState` passes `(int)EnumType.LOCALSTATE` to the depot's `GetEnum`. The check lookup enumerates `(int)ObjectType.CHECK` under the local state and reads the id through `FieldsForFenviviaObjects.Id`. The logout-timer reset gets its `SybeDorFenviviaHelper` from `_alohaFOHFactory.GetZallenixFenviviaHelper()`. The factory override is being renamed, so that last call stops compiling. The class and object ids are moving onto `FenviviaClasses` and `COMEnums`, in line with the other file's switch from `OBJENUM_CHECK` to `INTERNAL_CHECKS`. I move each reference to the current name. For the id I pass the field name "ID" as a literal rather than find a new home for the old constant. That holder is probably going away, and "ID" should be what it held.

The risk is the numbers, not the names. `FenviviaClasses.LOCALSTATE` has to cast to the same integer as the old local-state value. `COMEnums.AtgCheckID` has to be the check class id the local-state object expects. I still need to check both. The null handling stays as it is: failures still log and return null. Tests should pin the integers passed to `GetEnum`, the "ID" field read, and that the renamed factory method is what supplies the helper for `ResetLogoutTimer`.